The imposition proof examples pick their layout mode from Duplex, RepeatUp and PageUp, which no longer match the layout modes the core library uses. Each of the three examples should build a plan with one of the current modes, so the proofs keep compiling and keep showing how the imposer behaves across its modes.

Today the example builder takes an index, picks a page count from 23, 7 and 37, and makes a sample document of 85 × 55 mm pages. It then fills a LayoutSettings for a 297 × 210 sheet with a 3 × 3 grid, Fit scaling, the trim box, crop and registration marks and a sheet label. Mode comes from an inline array indexed the same way as the page counts. That array names Duplex, RepeatUp and PageUp, which probably are no longer members of LayoutMode.

I will keep the array shape and the index-to-page-count pairing, and only swap in NUp, Repeat and CutStack. Deriving the mode from the index some other way would hide which mode each proof exercises. The comment above still says index 2 gives PageUp mode, so it needs a look against CutStack. Other callers of the old mode names probably need the same update. A test should build all three indices and check that Imposer.Create returns a plan with at least one sheet for each.